The Aux1 auto-control test helper repeats its own window setup: it sets the Classic connection settings, shows the main form and stops the poll timer. The same work is already done by the Classic poll tests' helper. The two copies can drift apart, so the Aux1 tests should reuse the shared setup and keep only the settings specific to Aux1.

ShowMainWithAux1Rule currently sets the AXS and second/third Classic flags, the Classic1 IP, port, serial and timeout, and the WbJr flag. It then takes MyProject.Forms.ProgramMain, shows it and stops UpdateTimer1. ClassicPollTests.ShowMain is documented as showing the main window with Classic N on PortN, WbJr on and no AXS, so it probably covers the same ground. I'll make it Friend and call it with S.Port, 0, 0. Being Friend lets this test class reach it without making it public.

Order matters. ShowMain writes .AutoUseC1Aux1RadioCheck = False, so I need to set the Aux1 rule afterwards, along with Classic1Ser from S.Password. I'm assuming ShowMain does not set the serial itself, but that still needs a look. It also needs checking whether ShowMain stops the timer and sets a timeout that works here. If setting these values after the form is shown has no effect, the Aux1 tests will fail. Those tests should confirm that the ON/OFF amp thresholds still trigger.